On Mono, disconnecting the service report integrator proxy can hang the calling application: the teardown aborts the client and then closes it, and that close blocks. Disconnect should return promptly and still leave the proxy able to Join again later. The public callback types also read badly. Subscribers should see the attachment callback as AttachmentReceived, because it fires after receipt has been acknowledged. They should see failures of service calls as ServiceError rather than ConnectionError, because these are not always connection problems. Existing subscribers will need to switch to the new names.

The teardown in this class does three things. It sends command 128 through serviceController, calls Abort on srIntegratorServiceClient, then calls Close on it before setting the field to null. After Abort the channel is already closed, so Close adds nothing, and on Mono a Close after Abort hangs. I could try Close first and fall back to Abort, but on Mono a duplex session client's Close can block for the whole close timeout. Wrapping it in try/catch would not help either, because the problem is blocking, not throwing. So I abort and drop the reference, with no Close. The method still does not Dispose, so the controller and subscribers stay valid and Join can reconnect. The integrator app proxy's AbortProxy has the same Abort-then-Close pattern and needs the same treatment.

For the callbacks, the attachment handler acknowledges through AttachmentReceived() before it raises the event, so a failing subscriber cannot block the acknowledgement. The event therefore reports something that has already happened, and AttachmentReceived says that. The catch blocks that raise ConnectionError wrap whole service calls, and according to its comment OnEndJoin reports exceptions the same way. ServiceError describes these more honestly, and I will update the Join comment to match. Because ServiceReportCallBackType is public, every subscriber that switches on the old names has to be updated in the same change. Those subscribers still need a look.

Tests should check that Disconnect returns quickly on Mono and that a later Join on the same instance works. An exception from a service call should arrive as ServiceError with exception set. A received attachment should raise AttachmentReceived carrying its location, after the acknowledgement has been sent.